The lightning code in the graphics module is hard to read and maintain. The strip-building routine calls its two key vectors by meaningless names. The bolt pool repeats the literal 24 in three places. Each pooled bolt is built with a bare 8 that silently mirrors the maximum generation. GetBolt works on a variable named `ret`. The effect setup casts a texture that should already have the right type. I want this code to say what it means so future edits don't drift out of sync. Rendering output and pool behaviour must stay exactly as they are today.

The vertex-building routine in the bolt class first takes the vector from the bolt's first point to its last point, `pts[which, numP]` minus `pts[which, 0]`. It normalizes that vector and scales it by `thick`, and the result is `pt2`. It then builds `pt3` as the perpendicular, (-pt2.Y, pt2.X). For each point, `pt3` is subtracted and added to get the two strip edges. `pt2` pushes the cap vertices outward past the first and last points. The existing comment already has to explain that `pt2` means "direction" and `pt3` means "perpendicular", and that is the clearest sign the names are wrong. I'll rename them to `along` and `across` and reword the comment to match. The arithmetic stays exactly the same, so every vertex position, texCoord and colour comes out identical.

The pool has a second readability problem. `LightningSystem` sizes `bolts`, `unassignedBolts` and `assignedBolts` with three separate literal 24s. If someone later changes one and misses the others, the lists may have to grow, or the array and the lists may disagree. I'll add a single `BoltCount` constant, next to the existing `MaxGeneration` and `MinGeneration`, and use it in all three places. It must be 24 so the pool size doesn't change.

The reset loop builds each bolt with `new LightningBolt(8)`. That 8 equals `MaxGeneration`, and I read it as the same concept, so I'll pass the constant instead. If someone tunes `MaxGeneration` later, the per-bolt buffers will follow, where today they would silently stay at 8. I did consider keeping a separate constant in case the constructor argument means something slightly different. Still, the values match, and tying them together looks like the intent. I'll confirm this against what the constructor does with the argument before settling on it.

In `GetBolt`, the local `ret` becomes `bolt`. The order of operations stays the same: take index 0 from `unassignedBolts`, remove it, set the defaults (thickness 0.4, offset scale 0.15, the recalc frequency, brightness, fade multiplier and fade origin of 1, end jitter 0, recalc now), add it to `assignedBolts`, and return it. This does nothing about an empty pool. That behaviour is outside the scope of this tidy-up.

The effect parameter code does `(p.Texture as Texture).InternalTexture`. If the `Texture` member of the entries in `Textures` is already typed as `Texture`, the `as` is just noise and dropping it changes nothing. If it is declared as an interface or base type, removing the cast won't compile. So I need to check that declaration and tighten its type there if necessary. A null texture throws a NullReferenceException either way, so dropping the `as` doesn't change failure behaviour. The same pass is renaming terse locals in other files, such as the particle-target sizes, the gamepad index and movement vector, and the content-reader registration lambda. I'll keep this file consistent with that style.

Since the intent is zero behaviour change, the tests should pin down equivalence. For a fixed set of bolt points, thickness and colour, the generated vertex array should match the current output exactly, including the four cap vertices and the shared degenerate vertices. After a reset, the pool should hold exactly 24 unassigned bolts. Each bolt should be built for 8 generations. A fresh `GetBolt` should return a bolt with the default property values listed above and move it from the unassigned list to the assigned list. Finally, the project must still compile after the cast is removed.